In the VR image page, the local that holds each `VRImageInformation` is named `temp`. This happens both in the loop that fills the list items and in the routine that loads the full VR image for a clicked item. The name says nothing about what the value is, so readers have to trace the cast to find out. Please give it a descriptive name in both places. Behaviour must stay exactly the same.

In the population loop, each entry of `Items` is cast to `VRImageInformation` and held in `temp`. Its `VR_Image` URL feeds a `WWW` request for the thumbnail. Its `VR_ID` becomes the GameObject's name, and `VR_Name` is written into the "VRName" text after the "编号：" prefix. In the click handler, the same cast is done through `GetIndexInItems(Item)`, and `temp.VR_Path` is passed to a new `WWW`. The logic is fine. Only the name is poor, and it appears in two separate methods.

I will rename it to `VRInfo` in both methods. That matches the `VR_` prefix on the fields and the type name, and using the same name in both places keeps them consistent. This is a local-only rename. Nothing outside these methods refers to these locals, so no other code needs to change. I should check that `VRInfo` does not clash with any field or other local in either method's scope. If it clashed with a field, the code would still compile but would shadow that member, which would be confusing.

Casts, indexing, the `yield return` sequence, the error checks and the UI writes all stay as they are. No new test is needed. A quick manual check that thumbnails, item names and the full-image load still behave the same is enough.